The A* pathfinder works out the record key for a cell with horizontal wrap-around in three places: once while expanding neighbours, and twice while following parent links back from the goal. Each place repeats the same arithmetic. If one copy is changed and the others are not, lookups stop agreeing. I want one shared definition of that key, with unchanged pathfinding results.

Right now the neighbour loop in the search computes nextKey as gridY * mGridWidth + (gridX + mGridWidth) % mGridWidth. A comment there explains that wrapped X values are normalised so that -1 and width-1 share one record. The path reconstruction under mFound repeats the same formula for end.X/end.Y and again for each tmpX/tmpY it reads from the parent slots g[2] and g[3]. These copies must agree exactly, or the walk back finds a different record than the search wrote. I will add a small private helper next to GetCalcGrid that takes x and y and returns that key. The wrap comment moves onto the helper, and all three sites call it. Doing the arithmetic inside GetCalcGrid is not an option, because it takes an already-computed key.

This is a straight behaviour-preserving refactor. The helper keeps the single wrap: adding mGridWidth once only fixes x down to -mGridWidth, which is enough for the one-step moves in mDirection. The Y bounds check still runs after the key is computed, and I leave that order as it is. Any other code that builds keys probably needs a look too. A test should find a path that crosses the left/right edge and check that the resulting list is the same as before.